Code in this class still refers to the size and vector types through unclear names (XMN2 from lMNp, xAPw). Other code now uses the Geometry size type and the Quaratia vector type. Move this class to those types so its size getters and setter agree with the overrides and callers around it.

This wrapper passes its size members straight to whatever OqFO() returns. uLzz, BFxx and qFxr return its results, and WFxg passes a value to LOYA. All four are typed as XMN2 from the lMNp namespace. The QqHV host now overrides BFxx and uLzz as global::Geometry.Size2D. Callers such as InvalidateRow already store Host.BFxx() in a Size2D. If this class stays on XMN2, its signatures no longer match. I am replacing the two namespace imports with alias usings. Size2D maps to global::Geometry.Size2D and dAPE to global::Quaratia.Geometry.Vector2D, which matches how the other files handle it. Keeping the dAPE name means any vector-typed members in the class compile without further edits.

I still need to check that OqFO()'s type now returns and accepts Size2D from uLzz, BFxx, XOYO and LOYA. Otherwise these passthroughs will not type-check. A build is the main test. Beyond that, a check that BFxx and qFxr return exactly what the inner object reports would pin the behaviour.